The settings-model lookup class exposes its model file name publicly, though it is an internal detail. Its camera-row lookup also quietly treats a missing option as the empty option. It should match only the option the caller actually supplies, keeping the class's surface minimal.

`ConvAsmToSetbin` declares `FileName` ("SetbinModel.xml") as a public constant, so outside code can couple to a name that only the class's own loading should care about. I am making it private. Before doing so, I need to check the project for any outside reader of `ConvAsmToSetbin.FileName`, because that reader would stop compiling. This is the same kind of tightening being done elsewhere, such as the private `EquipmentSettingType` constructor.

The camera lookup compares each row's "option" attribute with `optionStr ?? ""`. I am changing it to compare with `optionStr` itself. `GetAttribute` returns an empty string for a missing attribute, never null. So after the change a null `optionStr` matches no row, `row` becomes null, and the `Number(row, …)` calls receive null. That is a real change in behaviour, not a cleanup. I need to look at every caller to see whether any passes null, and whether `Number` copes with a null row. A test should pin down three things: an empty option still finds the row with no option, a named option finds its own row, and a null option no longer falls back to the empty one.